The log of the current grid that gets written to a CSV file has two problems. The first two columns hold the file path and its name, and a comma or quote in either one breaks the line into the wrong columns. Also, if writing any row throws, the log file is left open. Each log line should stay well-formed, and the file should always be released.

Right now the method opens a StreamWriter on logPath in append mode. It loops over grdvwCurrent.Rows and joins cells 0 and 1, the current time, and cells 2 through 5 with commas, with no quoting at all. Then it calls Flush and Close. An exception from any row, for example a null cell Value whose ToString throws, goes to the catch block before Close runs. The handle stays open and later appends may fail. I'll wrap the loop in a using block on tw so the writer is disposed whatever happens. The explicit Flush and Close stay inside the block; they do no harm.

For the fields, cells 0 and 1 are the free-text values, a path and a name, so I'll pass them through CSVReport.ToCsvField, which is presumably the existing CSV escaping helper. I still need to check that it quotes commas, quotes and newlines. The timestamp and cells 2 to 5 stay unquoted. DateTime.Now.ToString() could contain a comma under some cultures, which is probably worth a look. A test should log a row whose path contains a comma and a quote, check that the line parses back into seven fields, and check that the file is writable again after a row fails.